The per-thread context type that the thread-context maps store is currently called SoltaTra. That name is unclear and says nothing about what the object is. The maps' own XML doc comments refer to it by that name, and so do the warning messages logged when a request's context is replaced. We want the type and every reference to it to use a self-describing name, ThreadContext, across all projects that carry a ThreadContextMap. Docs, signatures and log output should then say plainly what they hold. Behaviour must not change.

ThreadContextMap wraps a ConditionalWeakTable keyed on a managed thread, or on an object on its stack, so that an entry disappears once its key is collected. AddOrReplace(object, SoltaTra) relies on GetValue to insert the supplied context in one step. TryGetValue(object, out SoltaTra) answers a null key as not found, because the table throws on a null key. Both public methods, the private _threadMap field and the summary and param docs all name SoltaTra. The logic itself is fine. The only problem is that the name is opaque, and anyone reading these maps or the ASP.NET warnings cannot tell what kind of object is being stored.

I am renaming the type to ThreadContext and updating every textual mention to match: the class summary, the TryGetValue and field comments, the field's generic arguments, and both method signatures. A type alias or a wrapper would leave two names in circulation, so I prefer the rename. The same map exists in several projects: ZalriDex, Telrario.LocalClient, NordaRel, and both LanlaTra.AspNet variants. Each one needs the same edits, including local variables like NordaRel's orig and the Logger.Warn texts in the ASP.NET versions, which should now read "Existing ThreadContext associated with request…". The IThreadContextMap interface, the type's own declaration and its remaining callers probably change with it, and I still need to search for leftovers.

The method and parameter names stay the same, so callers outside the type name itself need no changes. Tests should confirm that AddOrReplace followed by TryGetValue returns the same instance, that a null key yields false, and that replacement still stores the new context. Any test asserting on the warning text needs to expect the new wording.